When a view is shown or hidden immediately, or its animation finishes on the first frame, the controller keeps a stale reference to the show/hide coroutine even though that coroutine has already ended. Later code then treats the view as still transitioning, or tries to stop a routine that is gone. After a show or hide that completes at once, the controller should correctly report that no transition is running.

In Unity, StartCoroutine runs the coroutine synchronously up to its first yield before it returns. If DoShow or DoHide never yields, for example when immediate is true or there is nothing to wait for, it reaches its end and sets mShowHideCoroutine to null while still inside StartCoroutine. Then the caller assigns the returned handle to mShowHideCoroutine, overwriting that null with a handle to a finished routine. Anything that checks mShowHideCoroutine, probably IsTransitioning among others, then sees a transition that no longer exists. This needs confirming in the rest of the class.

I want a way to tell that the routine has already ended during the call. I'll add a bool, mHasShowHideRoutineEnded. I clear it before each StartCoroutine, set it to true at the end of both DoShow and DoHide next to the existing null assignment, and after the call store the handle only if the flag is still false. The other approach I see, checking for null after the call, does not work, because a null field before the assignment is also the ordinary state. Both branches need the same handling. A test should show or hide immediately and then check that the controller reports no transition and that the shown or hidden callbacks fire once. It should also check that a show that yields still keeps its handle.